The 3D map goes wrong when the device list changes through anything other than a plain add or remove. If an item is replaced, the new device gets empty layers, and the readings it already holds never show up until new ones arrive. If the list is cleared (a Reset), the layers disappear, but the map stays subscribed to every old device. Those devices keep pushing telemetry events into the map after they are gone. A replaced device should show its existing readings just as an added one does, and a cleared list should leave no device connected to the map.

I start with how `DispositivoTrabalhandoPorAplicacao_CollectionChanged` handles each action. For Add it calls `AddDeviceLayers`, which creates the layers and draws the readings the device already holds, and then attaches the collection handlers. For Remove it calls `RemoveLayer` and detaches each of those handlers. Replace runs two parts. The old items get the same `RemoveLayer`-plus-detach treatment. The new items only get eight explicit `CreateKdTreeLayer` calls, one per telemetry type, before the handlers are attached, so their existing readings are never drawn. Reset only calls `RemoveAllLayers`.

So there are two separate causes. The Replace path for new items duplicates the layer creation by hand and leaves out the drawing step that `AddDeviceLayers` performs. The fix is simply to call `AddDeviceLayers` there, which makes Add and Replace behave the same way. The Reset problem is structural. Reset carries no `OldItems`, and the component keeps no record of which devices it subscribed to. It therefore has nothing to detach from, and every old device keeps a live subscription to the map.

To fix Reset, I keep a list of the devices whose handlers are currently attached. I declare it next to `eventCollectionHandlerDictionary` as `dispositivosLigados`, with a matching `veiculosLigados` for vehicles. I add a device to it wherever handlers are attached, which is Add and the new-items side of Replace. I remove a device from it wherever handlers are detached, which is Remove and the old-items side of Replace. On Reset, I do not write a second detach routine. Instead I build a Remove `NotifyCollectionChangedEventArgs` from the tracked devices and feed it back into the same handler. The Remove branch is then the only place that knows how to unwire a device, so a handler added later cannot be detached in one path and forgotten in the other. After that synthetic Remove, `RemoveAllLayers` still runs so no stray layer survives.

The synthetic event needs a copy of the list, so I pass `dispositivosLigados.ToList()`. The Remove branch calls `dispositivosLigados.Remove` while it walks the items, and iterating the live list would throw when it changes underneath. A Reset with nothing wired produces an empty Remove, which should pass through harmlessly. `List.Remove` drops only the first matching entry, so a device added twice would need two removals. This matches the two subscriptions it would hold. I also need to check whether `Dispose`, and any code that swaps out the whole device collection, should detach through the same tracked list. I have not confirmed that yet.

The vehicle side has a related gap that I am fixing together with this one. When `Veiculos` is replaced, markers from the old collection stay on the map unless AddVehicle or an earlier removal takes care of them. The fix removes the marker of any old vehicle whose `Identidade` is missing from the new collection, and it keeps `veiculosLigados` in step as handlers move.

For tests, I want to pin down four things. First, after a Reset, raising a telemetry collection change on a former device must not touch the map, and `dispositivosLigados` must be empty. Second, a Replace that brings in a device which already holds readings must draw those readings immediately, the same as an Add. Third, a Replace must leave the old device detached and the new one attached exactly once. Fourth, a Reset on an empty list, and two Resets in a row, must not throw.